The store detail page shows special opening hours for the wrong week near the turn of the year. When the ISO week belongs to the previous or next calendar year, the dates come out a year off. Separately, navigating to a store crashes whenever address geocoding throws, for example when offline. Both should work: correct dates around New Year, and navigation that fails gracefully and reports the error.

Right now the current week comes from CultureInfo.CurrentCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That rule matches ISO 8601 for most days, but the .NET calendar method differs from ISO near year boundaries: for some late-December dates it returns 53 where ISO says week 1. The date helper also passes DateTime.Now.Year into FirstDateOfWeekISO8601. In early January the ISO week may still be week 52 or 53 of the previous year, so the start date lands in the wrong year. I'll use ISOWeek.GetWeekOfYear for the week number and ISOWeek.GetYear(DateTime.Now) as the year, so week and year always agree. That is simpler than patching the culture-based call, and it makes the "ISO8601" in the helper's name true. The unused jan1 local can stay. It is harmless.

In NavigateToStore, when there are no stored coordinates, Geocoding.GetLocationsAsync is awaited without protection. It can throw when there is no network or the feature is unsupported, and that exception escapes the command. I'll wrap it in a try/catch and report the error through Track.Exception. The location then stays unset. I still need to check how the code after that point, which builds the MapLaunchOptions, handles a null location. Tests should cover dates such as 29 December and 1 January, and a geocoding call that throws.